Converting a point from calibrated local coordinates back to world coordinates gives wrong results in several cases. When no calibration applies, or heights are not calibrated, the returned world height is not the local height. Plot_centroid calibrations are undone with the non-centroid formula. The calibrated height ignores the centroid that the forward transform measures from. Separately, when a node's requirement list starts with a single entry, that entry's own requirements are never collected. Inverse transforms should reproduce the original point for every calibration type, and requirement gathering should be complete.

The inverse routine starts by copying local.x and local.y into world but does not copy local.z into world.z. The comment on the early-return path promises that world is left as a plain copy, but the height is whatever was there before. The same gap occurs when calcht is false. Copying local.z up front fixes both. Plot_centroid is listed in the first branch with Localized, Geographic and Plot, which undoes the similarity with the non-centroid inverse. Its name and the separate branch for Localized_centroid and Geographic_centroid suggest it belongs with the centroid types. So I move it there rather than adding a special case inside the first branch.

Inside the first branch the height inverse subtracts pars[6] + pars[7]*world.x + pars[8]*world.y, which evaluates the plane at the absolute world position. The comment itself says the forward height is measured from the centroid. I rewrite it to use offsets between gcal.centroid and world.x and world.y. The sign convention of those offsets must match the forward height formula exactly, and I still need to check that formula. A test should round-trip a point through forward and inverse for each calibration type, Plot_centroid included, with calcht on and off. It should also confirm that z passes through unchanged when validparams is false or ctype is None.

In the requirement gathering, the loop condition rq.Count > istart + 1 means a list from NodesRQ holding exactly one entry never enters the loop, so that entry's own requirements are never added. The condition should be rq.Count > istart, so every newly added entry gets expanded. Termination still relies on Contains keeping duplicates out, so each pass either grows the list or ends. A test should give a single direct requirement that itself has requirements, and a cycle, to show the loop still stops.